The PDF generator's Word cleanup code is cluttered with explicit `(object)` casts on every `Marshal.IsComObject` and `Marshal.ReleaseComObject` call for `document` and `application`. These casts are redundant because both methods take `object`. They make the release paths harder to read and review. I want these calls cleaned up, and the same noise removed in the sibling generator and the Office add-in toolbar code. Cleanup behaviour must not change.

The cleanup paths look like this today. They quit Word when both `application` and `document` are set, release the document in its own finally blocks, and quit and release the shared Word instance even after a cancel or failure. Each `IsComObject`/`ReleaseComObject` call first casts `document` or `application` to `object`. Both methods already accept `object`, so the implicit reference conversion applies and the casts add nothing. The emitted call is the same either way, and so are the null checks, the `Quit()` calls and the later assignments to null. Dropping the casts is therefore purely cosmetic. I am choosing it over wrapping the release in a helper, because a helper would change structure for no gain and would spread across files.

Another PDF generator file has the same pattern in its quit-and-release block, so I will clean that up too. The add-in passes `(object) MsoBarPosition.msoBarTop` to `cbBars.Add`. That parameter is probably typed `object`, so boxing happens implicitly and the cast can go as well. There is no new behaviour to test. An existing conversion run that ends with Word quit, including a cancelled run, should still leave no stray WINWORD process.